The display settings model has a backing field for the adaptive contrast visibility toggle whose name is misspelled ("Visbility"). It is only a typo, but it makes the field hard to find by searching and looks sloppy next to the correctly spelled `AdaptiveContrastVisibility` property. Fix the spelling everywhere it appears. The behavior of the toggle and of the settings load must not change.

The private field `m_adaptiveContrastVisbility` backs the public `AdaptiveContrastVisibility` property. That property's getter returns it. Its setter compares the field against the new value, returns early if they are equal, otherwise stores the value and raises `OnPropertyChanged`. When settings load, the field is also set directly to whether `adaptiveContrastCurrentLevelRaw == 1`, because backend level 1 is the visibility-only state. These are all the places the misspelled name is used. So I rename the declaration, the getter, both setter uses and the load-time assignment together, and the file still compiles. The public property name is already spelled correctly, so any XAML bindings keyed on it keep working. Since the field is private, nothing outside the class should depend on it. A quick project-wide search for the old spelling is still worth doing before I call it finished.

I'm only renaming the field, not restructuring it. The shared-backend-key behavior with `AdaptiveContrastCurrentLevel` that the comments describe stays exactly as it is. No new test is really needed. Any existing test that toggles the property or loads a raw level of 1 should pass unchanged, which confirms the rename did nothing else.